In the slider tick-drawing loop, the variable holding each tick's horizontal offset is called `width`. It is passed to `Canvas.SetLeft`, so it is a position and not a size. The name misleads readers and invites mistakes when someone edits this layout code. The variable should be named for what it holds, with no change in behaviour.

For each tick index i, the loop computes Math.Round(_widthOfStep*i). This is the distance of the tick from the canvas's left edge. It is never used as the rectangle's size; its only use is Canvas.SetLeft. The rectangle's size is set separately in the object initializer. Calling the offset `width` right next to that initializer makes it look like the tick's size is being set, which is confusing. Renaming it to `left` matches the Canvas.SetLeft call it feeds and reads naturally beside Canvas.SetTop.

This is a pure local rename within the loop body. The computation, the rounding, the major/minor top offsets (16 and 21) and the brush choice all stay as they are. Because the variable is local, nothing outside the loop needs to change. No new test is needed beyond confirming the file still compiles and the ticks render in the same positions.